Several follow-up lookups and updates in the market services DB code build a fresh parameter set that holds only a value already bound in the existing set. The duplication should go so each call reuses the bindings it already has. The tests should still check that the right values reach each query.

Right now, after a first query, the code often builds a new array or list again. It does this before the CrossDef lookup on `@strCcy2`, before the Index_Master lookup on `'FIX_' + @strShareName`, and before the RatesSpotRates UPDATE on `@CurrencyPairMnemonic`. Each time it contains just one parameter that the previous collection already holds with the same value. I'll drop those rebuilds and pass the existing `prms`, `InSqlParams` or `parameters` straight through. In the spot-rate paths I also have to drop the reset to an empty list after the RatesSpotBidAsk check, or the UPDATE would run with no binding. I still need to check that nothing between the check and the UPDATE changes `parameters`. I also need to confirm the provider accepts parameters that a query never references. The spread engine comment claims the second lookup gets its own parameter, so it must be rewritten.

The cost is in the tests. The captured `SqlOutput` will now probably list the other reused parameters, such as the first currency or the close rate, ahead of the one the query uses. That breaks the exact `Assert.Contains` strings. I'll switch those to `Assert.Matches` with `.*` between the query text and the binding, escaping the `+`. This way the tests still pin that the referenced name is bound to the expected value, like THB, GBP - THB or 8, without depending on exact order.